Some helper methods in the find-and-replace styles code store a freshly opened label or marker style in a throwaway local and then copy it to the return variable. This extra indirection adds noise. The methods should read directly, behave exactly as before, and be easier to follow.

There are two helpers, each with its own LockDocument block. One opens the label style for write through the active database's TransactionManager, casts it with "as LabelStyle" into a local named ls, and then assigns ls to labelStyle. The other does the same with a local ms, a MarkerStyle and markerStyle. The locals serve no purpose. I'll assign the result of GetObject straight to labelStyle and markerStyle. The lock scope, the OpenMode.ForWrite call, the "as" cast and the return statement stay exactly as they are. If the id resolves to some other type, the "as" cast still yields null, same as now.

This is part of a wider cleanup. Elsewhere I'm dropping unused marker-style locals, a lineweight local and a parameter-type local, so this file's edit should match that style. There's no change in behaviour to test. Building the project and running a find-and-replace on label and marker styles should be enough to confirm that they still open for write and can be edited.